The routine that spreads selected shapes evenly along a path calls the path shape `shape1`, and when the first selection is a group its member lines are collected in `shape1s`. The same name is used for the parameter of the per-path helper and in its XML doc comment. These names say nothing about the role the shape plays, so the node-walking and proportional-splitting code is harder to follow than it needs to be. I want the path variables and the helper parameter renamed to say they are the path, with behaviour left exactly as it is.

Right now the entry method takes the selection's ShapeRange, or the ChildShapeRange when there is one. It treats `sr[1]` as the track and distributes `sr[2..Count]` along it. The track goes in a local named `shape1`. If it is a group, its line, AutoShape and freeform members are collected into `shape1s`. The shapes are then shared out across those members in proportion to each member's `Line.Length()`, and the last member takes whatever remainder is left. `UniformlyDistribution(Shape shape1, ...)` then handles one path. A straight line is read through `GetMsoLinePoints`. For a curve it first inserts and deletes a node when the path is an AutoShape, then walks `Nodes` using `PpSegmentLine.Points` and `PpBezierCurve.Points`, with the step chosen by whether the path is open or closed.

None of this is wrong. The issue is readability. `shape1` reads as "the first of several interchangeable shapes", when in fact it is structurally different from the others: it is the guide. `shape1s` is worse. It reads like a typo, sits right next to `shapes`, and both are lists of Shape. In the group branch that is exactly where someone could mix up the list of path segments with the list of shapes being placed.

I'll rename the local to `pathShape`, the list to `pathShapes`, and the helper's parameter to `pathShape` as well. I'll also update the `<param name=...>` tag so the doc comment still matches the signature. I considered a name like `track` or `guide`, but "path" fits the existing doc wording, which describes it as 用做路径的形状. Reusing `pathShape` for both the outer local and the helper parameter is fine because the scopes don't overlap, and it tells the reader that the helper's argument plays the same role. I'm leaving `shapes`, `list`, `len`, `subCount` and the rest alone. They're clear enough, and widening the change would hide its purpose.

This is a pure rename, so the checking is mechanical. First, every use has to move in the same edit. That covers the type check on the first selection, the `GroupItems` loop, the `Line.Length()` loop, the `pathShapes.Count - 1` last-line test, the recursive-looking calls into `UniformlyDistribution`, the final `Select()`, and every `Nodes[...]` access plus the `PpSegmentLine`/`PpBezierCurve`/`MyMethod.GetCurvelineLength` arguments inside the helper. Second, nothing else may be called `pathShape` in either scope, or shadowing would silently change meaning. The Chinese comments that say 点1 refer to the first point of the path conceptually, not to the variable name, so they can stay.

The helper is private, so its parameter name can't be observed from outside through positional calls. Named-argument callers elsewhere in the class would break at compile time, though. I should search the class for `shape1:` to be sure, though since the helper is private the only callers are probably these two.

For verification, the behaviour must be identical. On a single freeform path with several shapes, the same positions and rotations should come out. On a group made of two lines with lengths 30 and 70 and ten shapes, the split should still be 3 and 7, as the existing comment describes. An AutoShape path should still get its node conversion. A closed path should still avoid doubling up the first and last shapes. A clean build with no new warnings plus those manual checks is the meaningful test, since the logic itself doesn't change.